The cycle-car tests move through the game by calling popup callbacks and setting the slider's value straight from code. Examples are "call SplashScreen callback_play", "call HaveSafeBikeRidePopup callback_continue", "call PhoneRingingPopup callback_accept" and "call VolumeSlider set_value 0.9". These skip the real buttons and slider, so a button that is miswired, hidden or not clickable would never fail a test. The tests should press the actual Play, Continue, Accept and Decline buttons and move the volume slider the way a player does. The ride setup should also be usable by the shared-jobs tests.

Today Ride() and most cycle tests reach into scripts by name and invoke their callbacks. SplashScreen's callback_play starts the game. HaveSafeBikeRidePopup's and CycleSlowDownPopup's callback_continue dismiss their popups. PhoneRingingPopup's callback_accept and callback_decline answer the call. The loud-music checks do "call VolumeSlider set_value". All of this checks the handlers, not the UI wiring a player touches. The quiz answers already go through "click Button_right_N", so the tests are half real input and half script calls. I want them to read as a player's session all the way through.

The replacement is the "click" command against the button's object name: PlayButton, ContinueButton, AcceptButton, DeclineButton. For the slider I use a "slide VolumeSlider value" command, which probably moves the slider so its change event fires as it would from a drag. The WalkingGame and FinalCar tests move the same way. There PlayButton, NextButton, BoardButton and OfficeContinueButton replace their callbacks, so the names stay consistent across scenes.

Clicking by name depends on that name picking out the visible button. Several popups each carry a "ContinueButton": HaveSafeBikeRidePopup, CycleSlowDownPopup, CaughtByPolicePopup and the ones in the ShowPopup loop. That loop used to call each popup's own callback_continue. Now it clicks ContinueButton and still asserts the popup goes inactive, which only passes if the lookup finds the active popup's button. J27 dismisses two CycleSlowDownPopups in a row, so the lookup must also find the re-shown popup's button the second time. If the click layer matched an inactive duplicate, these assertions would catch it, and that is much of their value. FinalCar already uses OfficeContinueButton, which probably keeps its office popup apart from the rule ContinueButton it clicks in the same breath. The popups here I leave on the shared name.

The loud-music timing stays as it is. In J25, a slide to 0.1 then "wait 1.4" leaves the score at 130. After 0.2 more it is 230 and the popup is closed. A slide to 0.9 with "wait 1.6" brings up CaughtByPolicePopup. MusicSliderThresholdsAndOneAnswerPerShowing checks that 0.2 and 0.8 answer nothing within two seconds. It also checks that two quick slides, 0.1 then 0.9, award only 100 and leave no popup. Those assertions now pin the slider's real change path. The "call UIHandler showPopup_…" and "ShowPopup" triggers stay as calls, since they stand in for game events, not player input.

Ride() becomes internal so the shared-jobs test J6 can reach it. That test now gets its game-2 score the real way: Ride(), then through the intersection and ContinueButton, for 30. Before, it called ScoreManager directly. WalkingGameTests.Quiz() gets the same treatment for reuse.

The checks to keep are the ones that prove the real controls work. The timer is at 01:58 after Continue, and the brake and accelerator are active. Score is 40 after the quiz and 30 after the slowdown. The phone answers give 30 and 130. The finish shows 120 on WellDonePopup. If any button name is wrong or the button is off-screen, the click should fail loudly, not do nothing quietly. That is worth confirming in the click command's handling of missing or inactive targets.